Picking the Supplier Ledger from the Reports menu, or following the ledger shortcut link, opens the Supplier Ledger filter dialog. Pressing OK on that dialog does not bring up a report preview, so users cannot view the Supplier Ledger at all, even though the ledger detail variants work. Pressing OK on that filter should open the Supplier Ledger report preview, the same way the other supplier ledger reports do.

The module registers the four Supplier Ledger Detail reports (plain, By Area, By Category, By Purchaser) with CreditorLedgerMasterData as their data type and CreditorLedgerDetailFilter as their parameters object. The comment warns that this is a different filter from the CreditorLedgerFilter that the shortcut link opens. No predefined report is registered against CreditorLedgerFilter, so when that filter's OK is accepted, nothing is found to preview. The fix is to register the CreditorLedger report as "Supplier Ledger", with CreditorLedgerResult as its data type and CreditorLedgerFilter as its parameters type. I will not reuse the local creditorLedgerFilter variable, which holds the detail filter and is misleadingly named. I will also reword the comment so it says which filter each report uses.

The test should check that exactly one registered predefined report has CreditorLedgerFilter as its parameters type, and that it maps to CreditorLedger and CreditorLedgerResult. It should then open the filter form through ShowReportFilterFormWindowController, press OK, and confirm a preview window actually appears. The ledger's rows come from the server function FN_GetAPLedger, which the repository does not have, so the preview will be empty. That means PreviewRows needs a change: today it returns an empty list even when no preview opens. It should return null in that case, so that Assert.Empty fails when no preview appears and passes only on a real empty preview.